The scheduled-task thread does not run its agenda: tasks added with a schedule and a maximum run time are never started when they come due. Tasks that overrun their allowed time are also never abandoned. I want the thread to start each due task on its executor when the executor has room, and to abandon any running task once its allowed time is over. Between those events it should sleep without busy-polling.

The class holds an agenda, m_sicTasks, of AgendaItem entries and an executor, m_etExecutor, but it has no run loop that walks the agenda. I am adding an OnRun override. Each pass goes through the items while Thread_Required holds. An item that is executing and whose TimeUntilEnd is zero or less gets abandoned; I match it with Object.Equals, the same rule the agenda uses to find duplicates. An item whose schedule is runnable and due gets started, but only if CheckAvailable, given CountIminentTasks(0), says the executor has room. Before starting it I stamp LastStart, so the next due time is measured from that start. Items that are not runnable are skipped. The thread then waits for the smallest remaining due time, clamped to zero, or forever if nothing is pending.

I could poll at a fixed idle interval, the way the queue thread does with OnIdle, but an exact wait gives more precise timing and no needless wake-ups. The cost is that other code has to wake the thread. When the executor is busy I skip the item and do not count it in the wait, so this relies on the executor waking the thread when a task completes; I need to confirm that. Adding to the agenda must also call WakeManager, outside the lock, so a new item is looked at straight away. Since the result feeds a wait, the schedules' TimeUntilNextRun needs clamping to Int32.MaxValue. A schedule collection should ignore children that are not runnable. Tests should check that a scheduled job actually runs, and that a blocking task is abandoned once its maximum run time passes.